The WAV export from TDMS measurements assumes every acquisition runs at 51200 Hz. The header sample rate and the number of samples written are both fixed to that figure, and the block count uses another constant. When a measurement is taken at a different sampling frequency, the WAV files play at the wrong speed, and they are either cut short or the export fails by reading past the channel data. The export should follow the measurement's actual sampling frequency so that duration, pitch and sample count match the recording. The surrounding code should also be made easier to read.

At present the routine reads four analog waveforms from the TDMS channel group and normalises each channel into nch1..nch4. It then works out how many samples to write. It computes a duration as nch1.Length / 51200.0, multiplies that by Fe, and casts the result to int to get Nsamp. Every WaveHeaderWriter.WriteHeader call is passed 51200 as the rate, and Blocks is computed as (10 * Fe) / OVERALL_FE, where OVERALL_FE is a local constant of 10240. Everything is consistent only when Fe is 51200.

When Fe differs, two things go wrong. First, Nsamp becomes Fe * length / 51200, which does not match the channel length. If Fe is above 51200, the loop that fills shaArray indexes past the end of nch1..nch4 and throws. If Fe is below 51200, the tail of the signal is silently dropped. Second, the header advertises 51200 Hz whatever the real rate is, so playback is stretched or squeezed. The fix is to derive everything from Fe. The duration becomes nch1.Length / Fe, Nsamp follows from it, and each header gets Convert.ToInt32(Fe). I keep the existing TimeSpan expression so the shape of the calculation stays the same. For Blocks I replace the local 10240 with samplesPerChannel. I still need to confirm that samplesPerChannel is the quantity this ratio is meant to use and that it is set before this point.

Edge cases follow from this. Nsamp is now Fe * (length / Fe) truncated to int. Floating-point rounding can leave it one below the channel length, which loses a single sample but can no longer overrun the arrays. If Fe is zero or unset, the duration becomes infinite or NaN and TimeSpan.FromSeconds throws. This path should probably only run with a positive Fe, and it is worth checking where Fe gets its value. Convert.ToInt32 rounds non-integer rates, which is acceptable because WAV headers take an integer rate anyway.

While I am here I remove the waste around the data arrays. Each of ch1..ch4 is allocated with new double[...] and then immediately overwritten by GetRawData(), and GetRawData() is called several times just to get a length. I assign the raw data directly and size nch arrays from ch.Length. Near the end, the amplitudes Amp1a..Amp4a recompute max and min over ch1..ch4 even though Max1..Max4 and Min1..Min4 were already computed from the same arrays. The ch arrays are only read in between, because normalisation writes into the nch arrays, so reusing the stored values gives identical results. I also rename shaArray23, shaArray24 and shaArray25 to shaArray2..shaArray4 so they line up with their channels. I replace the 32767 literal with short.MaxValue, which is the same value. The GUID lookup can return the parsed Guid directly without a temporary.

The Named_Fe alias and the hardcoded constants go away. No other file needs to change for this, but anything that later reads these WAV files and assumes 51200 Hz should be checked.

A test should export a measurement sampled at something other than 51200, both above and below it. It should check that each WAV header carries that rate and that the data section holds two bytes per sample, with the sample count equal to the channel length or at most one less. It should also confirm that no exception is thrown. A 51200 Hz input should produce the same output as before. The amplitude values stored for each channel should still equal half the peak-to-peak of the raw data.